Importing an exported sheet currently rejects files that contain data for the selected region code and lets through files that do not. Deleting a record also resets the current record ID even when the user declines the confirmation. The import check and the delete flow should both behave correctly.

In the import routine, the check compares dt.Rows[5][2] with strXZQDM. It shows the message "文件中，没有行政区代码为…的数据" and returns when the two are equal. That is inverted: a matching file gets rejected and a mismatched one passes. Turning the comparison into an inequality makes the message fire only when the region code in that cell differs from the selected one. I am keeping the fixed cell position, which the comment explains in terms of the header-row offset. Whether row 5 is really the right DataTable index is worth a separate look, but that is not this fix.

In the delete handler, strID = string.Empty sits outside the confirmed branch. The comment there says the ID is cleared even when the user answers No. That means cancelling a delete quietly turns the next Save into an insert, which probably creates a duplicate record. I am moving the reset inside the branch, after ClearHMXM, so it runs only after a delete has actually happened.

Tests should cover three cases. A sheet whose cell matches strXZQDM imports. A sheet whose cell differs stops with the message. After the user answers No to a delete, Save still updates the existing record.